Item and gameplay tuning numbers are hard-coded as bare literals across many game scripts. In ItemManager these are the 0.1/0.5 buff-item chance bounds and the 5-second delay step. Designers want these values kept in one shared place, so they can tune them consistently without hunting through every game.

Right now ItemManager's delay calculation clamps the base chance of 0.1 plus GetItemBoxPercentBonus into the 0.1 to 0.5 range. It then computes (int)(roll / chance) + 1 steps and multiplies by 5 seconds. These are the same kind of magic numbers found elsewhere: the 5-second box lifetime in ItemBoxBase, the 10-second coin window in Tennis and Boxing, the 9 clay coins, the 60 fps target, and the weekly-rank cutoff of 6. I'm moving all of them to named fields on the shared CommonDefine class, so each value has one source. I'm naming them rather than making them inspector fields, because they are cross-game constants and not per-scene settings. The clamp's lower bound must be the same default chance, so that a zero or negative bonus still floors at the default.

Behaviour should not change. item_default_percent, item_max_percent and item_delay_time must equal 0.1, 0.5 and 5. The new CommonDefine entries for item_box_livetime, item_coin_time, item_coin_count, applicationFrameLate, inclusionGameCount and writereview_level must also keep the literals they replace. The review check used Level >= 0, so writereview_level has to be 0. A test should pin down the delay range: 5 to 55 seconds at the default chance, and the 0.5 cap once the bonus is large.